Two of our test classes each carry their own private way to pin an endless run to a single named level part. The "one fruit, then a missed shot and a crash" run also exists twice: as a private helper in the service job tests, and written out by hand in a gameplay test. Because the copies are separate, they can drift apart, and every call site repeats the same lookup by name. I want one shared way, in the common test base, to pick a level part by name and to play that crash run, so both classes use it. Test behaviour must not change.

Today this test class has a private `UseTestPart(LevelPart)`. It sets `TutorialPartsPlayed` to 6 and assigns the given prefab to `Game.EndlessLevel.TestLevelPrefab`. Almost every caller passes `Game.EndlessLevel.LevelPartPrefabs.First(p => p.name == ...)` with "Rotator", "Moving", "Straight", "Enemy" or "Rotating". `ServiceJobTests` does the same two assignments inline inside its own private `CrashAfterAFruit`. The juice test near the end of this file repeats that crash sequence step by step: pick "Rotating", `StartRun`, `Shoot`, then wait 1, tap, and wait for `Player.Dying`. So there are two copies of the part-selection logic and two copies of the crash run. Nothing is broken yet, but any change to how a test part is chosen has to be made in several places.

The fix is to move both helpers into the shared `GameTest` base as protected members. The part helper takes a name instead of a prefab, because almost every caller is really choosing a part by name. `CrashAfterAFruit` then calls that helper with "Rotating" instead of setting the fields itself. In this class the private helper goes away, the call sites shrink to `UseTestPart("Rotator")` and similar, and the juice test calls `CrashAfterAFruit()` and then checks `NumBottles`. That test's comment about the rotating cannon turning away can go, because the helper's summary already says the shot misses and crashes.

The one awkward caller is `CrashFromTurnCannon`. It uses `TutorialLevelPrefabs[3]`, not a named entry of `LevelPartPrefabs`, so a name-only helper does not fit it. I could keep a `LevelPart` overload in the base for that single case. But one caller does not justify a second public-facing shape, so I write its two assignments inline instead.

For edge cases, the base helper uses `First`, so a misspelled or renamed part throws straight away instead of quietly running some other level. That is the behaviour I want in tests. In the base I call `System.Linq.Enumerable.First` explicitly, because that file probably has no `using System.Linq`. I still need to check whether this file and `ServiceJobTests` use Linq anywhere else, since an unused `using` would only be noise. `ServiceJobTests` also has to lose its private `CrashAfterAFruit`; otherwise it would hide the inherited one and the duplicate would survive. I also need to check any other test classes deriving from `GameTest` for members with the same names, because they would collide or hide the new ones.

No new test is needed, because the existing tests are the check. Every test that used a named part, the juice and result-screen test, and the service job tests that crash after a fruit should behave exactly as before. The same prefab should be chosen, `TutorialPartsPlayed` should still be 6, and the crash should still be reached through `Player.Dying`. If any of them changes outcome, the refactor has altered behaviour and is wrong.